The test harness runs the program's UI on its own thread. When a UI event handler throws there, the error vanishes instead of showing up. In the real program each such error would be shown in an error dialog. Tests need to see these errors so they can assert that none happened.

The harness starts a background STA thread. That thread creates an invoker Control, signals ready and calls Application.Run. An exception thrown by a handler on that message loop goes to Application.ThreadException, and in the program that means an error dialog. The harness does not subscribe, so a test has no record of what went wrong. The new zh-Hant security page test fills the grid and handles button clicks on the UI thread. It has to check that none of that threw, and not just that the row count came out right.

I'll add a public Errors list to the harness and subscribe to Application.ThreadException inside the UI thread, before Application.Run. Each exception gets appended to Errors. Only the UI thread adds to the list, and tests read it after they synchronise through app.Run or Until, so a plain List is probably enough. A test should show that a UI-thread handler that throws ends up in Errors, and that the Chinese-page flow leaves Errors empty.